The serial barcode scanner helper can misbehave because the timer callback that finishes a barcode and the port's data-received handler both touch the same barcode buffer at once. Disposing the helper also leaves the processing timer alive. Reads should not interleave, and disposal should clean everything up.

Right now two callbacks run on their own threads. The timer's elapsed handler checks whether more than _delay has passed since _lastKeystroke, then stops _processBarcodeTimer and handles the collected barcode. The SerialPort data-received handler appends ReadExisting output to _barcode after removing "\0" and "\a" characters, among others. Nothing coordinates them. A read can land while the timer is consuming and probably resetting _barcode, so characters get lost or merged into the wrong code. Dispose only disposes _disposable, so the timer keeps existing and can still fire afterwards.

The smallest fix I see is to take a lock around both the timer's processing block and the append. I'll lock on _disposable because it is already a long-lived field. That assumes it is never null, even though Dispose guards it with ?., so I need to check where it is assigned. I'll also dispose _processBarcodeTimer in Dispose. A test should fire data events while the timer elapses and confirm every barcode arrives whole, and that no callback runs after Dispose.